With the agreements wizard sheets now living under a `galsarix` namespace in the GUI project, the short base-class names on the document-list tab controls no longer resolve reliably. That risks build errors. The controls' base classes should be unambiguous again, with no change in behaviour.

Each part of the partial class `UCGalsaRixByPer5` declares its base as plain `GalsaRixPlus5` and relies on using directives to find it. Once a `ZvitPlusGUI.galsarix` namespace exists next to the `EvreTix` types, that lookup probably turns ambiguous or resolves to the wrong thing. C# requires every partial part that names a base class to name the same one, so all the parts must change together. This file is one of them. I spell out `EvreTix.galsarix.GalsaRixPlus5` in the declaration rather than adding an alias. A fully qualified base in each part is self-contained and survives further namespace additions. `UCGalsaRixByPer` gets the same treatment with `ZvitPlusGUI.Doc.GalsaRixPlus`.

While I'm in this file's usings, I drop `Common.UI.Extensions`. It looks unused here, though I still want the build to confirm that nothing in this part needs its extension methods. The check that matters is simple. The project must compile with no ambiguity errors, and the control must still open in the designer and behave as before. Other parts of the class should be checked for leftover directives that no longer resolve.